In soundplayscript, the parameter of PlaySound is named `clip` even though it holds a list of audio clips. Because the method also assigns `SSource.clip`, readers easily confuse the list with a single clip. The parameter name should make clear that it is a collection, with no change in behaviour.

PlaySound takes a List<AudioClip> but calls it `clip`. It then indexes it with Random.Range(0, clip.Count), either passing the pick to mainscript.PlayClipAtPoint or assigning it to SSource.clip. Having `SSource.clip = clip[...]` on one line puts a single AudioClip property and a list under the same word, which reads badly. Renaming the parameter to `clips` fixes this. It is a purely local rename, so I'm not changing the parameter type or adding a wrapper. C# callers pass this argument by position, so they probably don't need to change. Any caller using the named argument `clip:` would break, though, so that still needs a quick search across the project.

Behaviour stays the same. The empty-list throw described in the existing comment remains, and so does the rule that skips playback while SSource.isPlaying. I'm only touching the two index expressions and the signature. A test would only need to confirm that a random element of the given list is still played with volume between minVolume and maxVolume.